When the selected rebuild dock has no matching entry in the rebuild index response, the handler crashes with a null reference at the countdown status check. An empty or out-of-range dock should instead just show no countdown, so the screen keeps working.

In the handler, `buildNo` is the selected build number minus one. `rebuild` is set to null when `rebuildIndex.rebuild` is empty or `buildNo` is at or past its length. Null is a deliberate outcome here. The existing comment even says the status check below dereferences it. That check reads `rebuild.status` directly to decide whether statuses 1 or 2 get a countdown, so a missing entry throws before anything after it can run.

The smallest fix is to require `rebuild != null` in that condition, so null just means "no countdown". I'd rather not return early, because the shorten-item handling and whatever else follows should probably still run for an empty dock. I also need to update the comment so it no longer describes the crash. One thing still needs a look: the lines between the lookup and the check, to confirm they don't touch `rebuild` themselves. A test should cover an empty `rebuild` array and a `buildNo` past its length: no exception, no countdown started, and statuses 1 and 2 still counting down as before.